Several database helpers make callers pass values that are nearly always the same. InputEncrypt, InputAdd, InputGet and InputSelectID all require an encryption mode or record ID on every call, even when the caller just wants the usual behaviour. This bloats call sites and makes the API awkward, and the same is true of a few shared helpers elsewhere. The encryption mode and the ID should be optional, with sensible defaults, so that short calls work. Every call that passes these values today must behave exactly as it does now.

Right now InputEncrypt, InputAdd and InputGet each take an encryption mode as a required Integer. InputSelectID requires an ID and passes it as a string into the WHERE clause of its SelQuery call. Each function already has trailing Optional parameters: Compress on the three field helpers, and SetNumber and Database on InputSelectID. So the required parameter sits just before those optional ones. That lets me mark it Optional with a default without reordering anything and without breaking positional callers.

The defaults need care because they change what a short call does. InputEncrypt defaults Encrypt to 2. InputAdd and InputGet default to 0. InputSelectID defaults ID to 1. Those picks are mine, and I should check them against the common call sites before settling them. The mismatch between InputEncrypt and the other two matters most. A caller who writes a field through one helper and reads it back through another could end up with different modes if they lean on the defaults. I'd rather keep explicit arguments wherever round-tripping matters. The ID default of 1 quietly selects the row whose id is 1 instead of failing, so callers should probably keep passing an ID. Because VB bakes Optional defaults in at the call site, any later change to a default needs every calling assembly recompiled.

The same pattern goes with ShowWaitMessage, ShowSearchForm, AutoFill and CustomField.GetValue, so the API stays consistent. Tests should confirm that omitting the argument gives the same result as passing the default explicitly, and that existing explicit calls are unchanged.